When a member of a farming team rebels against the farmer, the team and NPC records can report the wrong outcome. A rebel who clearly overpowers the farmer may be logged as having fallen, and a beaten rebel may be logged as a legendary challenger. Rebellion results should follow who actually won the fight, so the records are trustworthy and the rebel's round ends or continues correctly.

The rebellion code calls CombatDecision(this, myTeam.NPC[0], myTeam.nowHorrorFilm), passing the rebel first and the farmer second, and then reads result[1] and result[2]. Inside CombatDecision, the two sides are swapped when the second side's pointA*rollA product is the larger one. Afterwards res is indexed by the swapped order, not the caller's order. The rebellion branch was also written against one fixed reading: result[2] alone at 0 ends the member's round, and result[1] alone at 0 lets it continue with the 传奇挑战者 message. So the message depends on whether a swap happened, and it comes out inverted in one of the two cases. The caller has no way to know whether a swap took place, so patching it in NPCMain is not practical. The cleaner fix is for CombatDecision to remember that it swapped and, before returning, rebuild res as { 1 - res[0], res[2], res[1] }. The log lines inside can keep the swapped names.

With res in argument order, entry 1 is this member and entry 2 is the farmer. So result[1] == 0 alone means the rebel fell and ends the round, and result[2] == 0 alone means the rebel beat the farmer. The case where both are 0 stays the same. A test should make the rebel's points far above the farmer's and check that the record contains "击败了养殖者". It should also check that CombatDecision(weak, strong) returns {1, 0, 1} when the second argument is much stronger. Other callers of CombatDecision probably relied on the old swapped indexing and still need a look.